Two problems in the KNmCompp client. Each call to Set_Appserver builds a new channel, and the one it replaces is never closed, so connections pile up against the app server. Also, when ProgramLogin cannot reach the server or times out, it returns 0, which callers take as a successful login. A reconnect should release the old connection, and an unreachable login should count as a failure.

Set_Appserver stores g_valueA and g_valueB, creates a ServiceWrapper and assigns its Channel to com. It does nothing to whatever com held before, and the wrapper's ChannelFactory is never closed either. In ProgramLogin, the connection-error branch and the TimeoutException branch set p_txtError and return 0, the same code a real login returns. InicializaServer only raises a COMException when the result is 1, so after a reconnect a failed replay of the stored login goes unnoticed. Its doc comment states that behaviour outright.

My plan is to abort the old com as an IClientChannel before building the replacement. I use Abort and not Close because the old channel may already be faulted. For the factory, ServiceWrapper subscribes to the channel's Closed event and aborts the factory there, so releasing the channel releases both. Both catch branches then return 1, and the InicializaServer comment needs updating to match. The tests should check two things: the field com from before a second Set_Appserver ends up in CommunicationState.Closed, and ProgramLogin returns 1 once the server has been restarted and can no longer be reached.